The result of checking an owner's SSH key file goes by different names in different places. The setup flow calls a usable key "Loaded". The add-server flow calls it "Ready" and calls an unreadable file "BadFormat". Both flows should use one shared set of outcome names, so they agree and the code stays easy to follow, while each flow keeps behaving as it does today.

In SetupStore, the owner-key path runs OwnerKeyFile.Check off the caller's thread. If the result is OwnerKeyCheck.Loaded, it sets KeyAsksPassphrase to false and goes straight to AddWithKeyAsync with no sudo passphrase. Any other readable result marks the key as needing a passphrase. The passphrase path then rechecks: anything other than Loaded is a failure, and NotAKey drops the file. AddServerModel does the same work but spells the success value Ready and the non-key value BadFormat. Two names for one outcome is the problem, and the enum itself is probably being settled on Usable and NotAKey. So I am moving every comparison here from Loaded to Usable. NotAKey already matches and stays.

This is a rename only. Each comparison keeps its sense: equality starts the no-passphrase add, and inequality sets the passphrase flag or reports the failure. Other callers of the enum still need a look, so none keeps an old name. Tests should pin three cases: an unencrypted key adds without a passphrase, an encrypted key asks for one, and a wrong passphrase or non-key file gives the right warning and keeps or clears the key to match.